The login stamp card tests don't drive the scene the way a player does. One test calls the scene's ticket handler directly instead of pressing the ticket button. Another forces the card's information window out of the way by writing lastLoginBonusId into the save data. Neither test touches the card's back button, the information window's OK, or the reward window's OK. Tests that bypass the UI can pass when a button is miswired. I want these flows driven by tapping the actual buttons, all the way back to the main game.

In this file the ticket test calls Player.Send("Scene_LoginStamp", "OnClickTicket"), so the call goes straight to the handler. The stamp test sets SaveDataManager.SaveData.lastLoginBonusId = 1 before waiting for Scene_LoginStamp. The comment says this stands for "this device showed the card's information on Ren's earlier days". That pre-seeding probably suppresses the information popup, and the test then only waits for itemGetWindowPrefab(Clone). Because of this, the button wiring is never tested. The scene is registered with a bare Scene(...) call. My guess is that Player.Tap only works on objects the registry describes as buttons with their targets and functions.

I'm registering Scene_LoginStamp explicitly. ButtonBack and ButtonTicket get wired to OnClickBack and OnClickTicket, goButtonTickets links to the ticket button, and the ButtonOk parts of informationPrefab and itemGetWindowPrefab go to OnClickOk. I'm doing the same for the title's start and option buttons and the options' back and redownload buttons, so those tests can also switch from Send to Tap.

I'm not keeping the save-data shortcut. The test now lets the information window appear and waits until it exists and UICamera.allowInput is true. It then taps informationPrefab(Clone)/ButtonOk, with the window name in the path so it isn't mixed up with the other OK button. The existing screen and server assertions stay the same. After them, the test taps the reward window's OK and waits for that window to disappear and input to come back. Waiting for input matters because taps during a fade would probably be lost. Last, it taps ButtonBack and expects Scene_GameMain. The test should pin down three things: both popups are dismissable by tap, the stamp result ("3 300") is unchanged, and the back button leaves the card.